Editing a household worker (doméstico) in the Cadastros screen and saving it erases their CPF. The save keeps the photo and the tag but sends no CPF. Editing any other field should keep the CPF already on record, as it does for the photo and the tag.

In SalvarDomestico I build a DomesticoDto from the form fields: DNome, DFuncao, DDocumento, DResponsavel, the OR-ed DiasSemana flags and DSubirDireto. I look up the existing record in Domesticos by _domesticoId so I can carry over FotoUrl and Tag. The CPF slot is a literal null, though. The form probably has no CPF field, so every save overwrites the stored CPF with nothing. The fix is the one the method already uses for photo and tag: pass domExist?.Cpf. For a new doméstico, domExist is null and the CPF stays null, as it does now. I also update the comment so it mentions the CPF.

A test should create a doméstico with both an RG and a CPF through the service. Then it opens it with EditarDomesticoCommand, saves it unchanged, and checks that Rg and Cpf survive. The expected CPF is the digits-only form, because the stored value looks normalized.